In the raid lobby screen, the code that resets a party slot to its empty state is written out twice: once for the trailing slots past the current member count, and once when a deleted member's slot is cleared. The two copies have already drifted slightly (only one checks the character preview before destroying it), and any future change to what an empty slot looks like has to be made in both places. I want one shared reset so both paths leave a slot in the same state, with the visible behaviour of the lobby otherwise unchanged.

Right now two loops reset raid slots by hand. The loop from uIndex to m_RaidUserInfo.Count nulls the name and level labels, hides the character icon, sets the background sprite to "raid_party_off", hides the master marker, hides the guest label, and destroys m_goCharacter only if it is non-null. The deleted-members loop does the same work, minus the guest label, and calls Object.DestroyObject on m_goCharacter without a check. A comment there notes that the destroyed reference stays in m_goCharacter, and that Unity's overloaded null check treats it as null so the slot can be refilled.

The real problem is duplication. The two copies already differ in their null guard, and they will keep drifting. I will add a private ClearSlot method on the lobby that takes a RaidUserInfo and does the shared reset. It keeps the explanatory comment next to the destroy call. Keeping it in this class, rather than as a method on RaidUserInfo, means only this file changes. It also keeps the sprite name choice, which is a lobby UI concern, beside the rest of the lobby code.

The guest label is the one real difference between the two paths, so it stays out of the helper. The trailing-slot loop keeps hiding it right after calling ClearSlot, and the deleted-member path keeps leaving it alone, as it does today. The helper calls DestroyObject unconditionally, so the trailing-slot loop loses its explicit null guard. That path can hit slots that never had a preview, or whose preview was already destroyed. The deleted-member path already passes possibly destroyed references, so this is probably fine. Still, I want to confirm whether this Unity version logs anything when DestroyObject gets a null or already-destroyed object. If it does, the guard belongs inside the helper. Nothing outside these two call sites should need to change.

A test should check that a slot cleared through either path ends up with null name and level text, hidden icon and master marker, and the "raid_party_off" background. It should also check that the guest label is hidden only in the trailing-slot case. Finally, it should confirm that a slot whose preview was destroyed can be refilled with a new character afterwards, and that clearing an already-empty slot does not throw.